The "Ward" skill in the Control master data does nothing. Its row in the Control action skill table has only its frames: no hit scope, no play events, no on-hit effect. So when the player uses it from the skill slot, the party gets no protection. The ward should guard the user and the living party members standing near the user for about ten seconds, and they should take half the damage while it lasts. This matters because the ward is one of the two skills on the slots the control test cycles through, and using it should have a visible effect that a test can check.

Today Control_Ward is a bare ActionSkillTemplate with ActionFrame 30 and RecoveryFrame 10. It has no HitScopePatternIds and no events, so playing it only runs its timing. Control_FireBolt, just above it, shows the whole path a skill uses to reach other figures: a RangeSkill play event spawns a hitbox, a scope pattern filters what it touches, and OnHitSkillEvents apply effects to each target hit. The ward needs that same path, aimed at allies.

I'll give the ward a RangeSkill event with Key "Sphere", Range 6f, StartF 10 and ActiveF 5. I'm counting on FigureHitBox to provide a sphere centred on the user; I still need to confirm that the user sits inside its own sphere. On hit, a SetStatus event gives Control_Warded for 600 frames, which is 10 s at 60 frames a second. The alternative is to put a status on the user alone and make it spread, but reusing the hit pipeline keeps "who is in range" in one place.

For the filter I'll add a Control ScopePattern that requires both IsAlive and SameParty, so dead members and enemies are left out. SameParty has to match the user itself; that needs checking. I'll copy HitInvincibleFrame = 30 from the fire bolt. It is longer than the 5-frame window, so nobody is hit twice.

Control_Warded also needs a StatusTemplate in the Control table, with a HurtDamageRate ChangeParam at Rate 0.5f. Its DisplayName is "Ward" so it shows up in the UI. The control test should use the ward once the slot reaches 7302, then check that the player and every party member have Control_Warded active. Giving the member's name in the failure message shows which one missed out.